The Eclectic browser helper does nothing when the Eclectic page is open. The page writes commands such as save, init and delete into its hidden fields, but nothing ever answers them. No callback comes back, no page files are written or read, and the page list stays empty. The helper should attach to the browser it is loaded into and notice when the Eclectic page is showing. It should then keep answering the page's commands for as long as that page is open, and let go cleanly when the browser releases it. Without this, the Eclectic page cannot save or restore anything.

The class already has the parts that do the work. `timer_Tick` reads the command fields, handles save, init and delete, and logs any failure. The code that builds the page list walks the `EclecticPages` folder. The document-complete handling checks for `comElement`. Nothing connects these parts. The constructor is empty, so `timer` is never created. The branch that finds `comElement` has an empty body, so `document` is never set and nothing is started. The IObjectWithSite region holds only `GetSite`, so nothing takes the site the browser hands in, keeps `webBrowser`, or subscribes to `DocumentComplete`. Whatever sets `ineclecticpage` cannot be driven by navigation either.

I will create the timer in the constructor with a 300 ms interval and `timer_Tick` as its handler. Once `comElement` is found, I store the document and enable the timer. At the end of `timer_Tick`, outside the try/catch, I re-enable the timer when `ineclecticpage` is true. The tick probably switches the timer off while it works. Re-arming after the catch means a command that throws does not stop polling for good. Leaving the eclectic page stops the loop without any separate teardown.

I am polling instead of hooking change events on the input elements, because `timer_Tick` is already written to read the fields. The page's script only sets values, so polling needs no changes to the page. `SetSite` will store the site, cast it to `SHDocVw.WebBrowser`, and subscribe `DocumentComplete`, `NavigateComplete2` and `PropertyChange`. When the site is null, it unsubscribes the same handlers and calls `Terminate`. `OnNavigateComplete2` sets `ineclecticpage` only when `pDisp` is the top-level browser, so navigations inside frames do not change it. The flag is true when the lowercased URL contains "eclectic". I also need `OnFrameDocumentComplete` to run `MakeObjectsTransparent` over the `object` and `embed` elements of each frame's document. Where that handler gets attached still needs a look; it is probably from the document-complete path.

I also want to simplify how file names are taken for the page list. Splitting on backslash and taking the last piece fails if a path uses forward slashes. `Path.GetFileName` handles both. Each name then has ".txt" stripped and is wrapped in brackets, as before. There are a few edge cases to keep in mind. A `SetSite(null)` that arrives before any site was set must not throw, so the unsubscribe branch only runs when `SetSitewebBrowser` is not null. Exceptions in `SetSite` go to `LogError` and do not escape into the browser.

A test should host the helper against a real `WebBrowser` and open the local eclectic page. It should set `comDataElement` and then `comElement` the way the page does, and pump messages until a callback appears. It needs to pin down these results:
- save returns "savecallback".
- init returns "initcallback" and puts the saved data back into `comDataElement`.
- After two saves, `comPageListElement` reads "[Home][Work]".
- delete removes the file.
- Malformed or unknown commands are left untouched and write no file.